The trie's public nested node type is called just `Node`. That name is too generic. Code that walks the trie through `Root` and `TryGetChild` and also deals with other node types has to spell out the full nested name, or it becomes unclear which `Node` is meant. Rename the type to `TrieNode`, which callers will use. The trie's behaviour must not change: adding keys, the later value winning for a duplicate key, key reconstruction, and child lookup all stay as they are.

Today `Trie<TKey, TElement, TValue>` exposes a public nested class `Node`. Each node holds a back-reference to the trie and the element path that leads to it. It keeps its children in a `SortedList` ordered by the trie's comparer, and it builds its `Key` from that path through the trie's `buildKey`. `Add` walks the key's elements from `Root`. Where `TryGetChild` finds no child, it creates one with a copy of the path so far, then sets `Value` on the last node. `TryGetChild` leaves the `ref` argument untouched when there is no child. The type works, but `Node` is such a common word that it reads badly in calling code and can clash with other node types in scope.

I'll rename the class to `TrieNode` and keep it nested. I could move it to a top-level type, but it reads the trie's private `comparer` and `buildKey`, and its constructor is internal to the trie. Pulling it out would mean widening that access for no gain. Asking callers to use aliases would leave the clash in place at every call site. So the rename touches only the class, its constructor, `Root`, the `Children` list's value type, locals in `Add`, and the signature and local of `TryGetChild`. All logic stays the same.

This is a source and binary break for anyone who names `Trie<...>.Node`. Declared variables of that type and `ref` arguments passed to `TryGetChild` need a look across the project, as do doc `cref`s or anything that finds the type by name through reflection. Tests should confirm behaviour is unchanged. A key added twice should keep the later value. `Key` on a node should rebuild the original key. `TryGetChild` should return false and leave the `ref` argument as it was when there is no child.